Under Mono, the skinner app fails to start when it checks for a running DVBViewer or tries to get the DVBViewer object. Mono has no COM support, so the check throws instead of reporting "not running". Startup should handle this as the not-running case so the tool works on Mono.

The method that checks whether DVBViewer is running calls Marshal.GetActiveObject("DVBViewerServer.DVBViewer"). Any COMException is treated as not running. Every other exception goes up to the constructor's catch. On Mono, GetActiveObject throws NotImplementedException, not a COMException, so that is where it ends up. The second method, the one that gets or creates the viewer object, has the same weakness. I'll add a catch for NotImplementedException to each method. The check returns false. The getter returns a new DVBViewerClass, because that is the sensible fallback when no running instance can be attached to. I'm not widening the catch to Exception: other unexpected failures should still reach the constructor.

I'll also update the comment in the check so it mentions Mono's exception. No other files change. The constructor's handling is probably worth a look, to confirm it still behaves as intended. A test should mock or force a NotImplementedException and assert that the check returns false and the getter returns a fresh instance, not null.